Tap-to-attack stops working during a race. The input path only lets the player fire, and only considers other cars as targets, while the shop state reads Waiting. Other parts of the code treat "out of the shop" with different state values. Tapping during a race should fire on, or pick, cars that are actually out of the shop, the same way weapons, healing and target rings decide it.

Right now the tap-fire block in Car checks three things before it does anything. The tap must be short enough and move little enough. NetworkShopState must equal KinematicState.Waiting. The connection must not be high-latency. The loop that picks a target also skips any car whose NetworkShopState is not Waiting. The same "is this car in play" idea is written with other enum values elsewhere: KinematicState.Racing in the enemy lookup and ring code, Car.ShopState.OffShop in WeaponInstance, Car.ShopState.Open for healing, and CarInstanceDefinition.ShopState.RACE in another Car file. Because of this, tap-fire and the systems it feeds into can disagree about whether a car is out of the shop.

I'm moving all of these to one value, KinematicState.None, which means "out of the shop". In this file both the self check and the per-candidate check change to None. I'm changing the value and not widening the condition to accept several states, because the other call sites also need one meaning. The related Car, WeaponInstance and HealerInstance checks change the same way. The CarWheel loop bound changes from Index.Count to Index.Max, which probably belongs to the same cleanup and needs a look. A test should show two things. A tap while the shop state is None fires and can pick a car whose state is also None. A car in any other shop state is neither fired from nor chosen as a target.